The log tests wait by reading the newest log file straight from disk. That proves the entry was written, but not that the in-memory generations shown by the log viewer are up to date, so those tests can race the reload. The wait should confirm that the viewer's data holds the entry.

Today `Logged` polls `LogFileAccess.GetLogFromXml` on the generation-0 file and ignores `InvalidOperationException` while the writer rewrites it. That only shows the XML was saved. `Log.WholeLogList`, the list ログ表示 actually displays, is probably reloaded after the save, so a test that opens the viewer right after `Logged` can still see stale generations. The two log tests worked around this: they wrote older generation files while the window ran, and the first also logged an extra "refresh" entry to force a reread. The setup of the older generations now happens before the window starts, in a small `Generations` helper that empties log0 and writes one entry per older file.

I'll switch the poll to `Log.WholeLogList[0]`, and accept it only once `Log.WholeLogList.Count` equals `Log.Generation`, so a half-rebuilt list reads as "not yet". Indexing during a rebuild can throw `ArgumentOutOfRangeException`, so that exception is the one to swallow now. The tests should pin down that each generation shows in the viewer newest first, and that rotation moves entries into the older files, without any refresh entry.